The card matching window has to hand the vessel (IMO number and shipyard) and its matched cards, with each card's data, to the estimator or the distance program. It also has to refresh when bunker prices or the tonnage threading criteria change. The mail analysis view model offers none of this, so the window cannot do either. The view model should provide both.

Today the view model holds the `MmaManager` and exposes `MessagesAnalysisVM`, which is non-null only while an analysis runs. The reworked card matching window expects more from it. Its `ToEstimator` and `ToDistance` pass `ViewModel.LoadEstimatorMamdData` and `ViewModel.LoadMamdData` as loaders shaped `(imoNo, shipyardKey, cards) → Task<MamdData>`. Its constructor subscribes to `BunkerPricesChanged` and `TonnageThreadCriteriaChanged`. I also want a static `Instance` that resolves the master view model through `ViewModelSource.GetMasterViewModel<MmaManagerVM>()`, so other code can reach the same events.

The loader builds a `MamdData` with the IMO number and shipyard key. For each (type, id) pair it fetches the card through `Manager.Service.GetCardAsync<JObject>` and adds a `MamdCard`. I await each fetch in turn rather than running them all at once: that keeps the cards in request order and avoids firing many service calls together. A missing shipyard arrives as 0 from the window, and an empty card list gives an empty `Cards` list. For now the estimator loader just forwards to the shared one, but it stays a separate entry point so the estimator can diverge later.

Nothing here raises the two events yet; the code that raises them still needs a look. One event is an `Action` and the other an `EventHandler`, so the window's handlers must match each. I add `using System` for those delegate types. `Task` and `IEnumerable` probably come in through existing usings, but that needs checking. A test should check that the card order, types, ids and fetched data come through, and that `ImoNo` and `ShipyardKey` are copied.